The online tests keep their scripted start sequences private to the OnlineTests class. These are the button-press line that connects from the title screen, the first-start sign-up run through the comic and the first map tip, the later-start login that closes the daily social popup, and the small helper that appends further steps. Any other test class that needs a signed-up or logged-in player has to copy them, and the copies would drift as the UI paths change. The sequences should live somewhere every host-driven test can reach, so one place defines how a player gets online.

Today OnlineTests holds a private constant for the title screen's connect tap, two static string arrays (SignUp for a first start and LogIn for a later start), and a private static Then that concatenates a start sequence with extra steps. Every test in the class builds its script from these. The first test also writes Connect directly into inline sequences that resemble the sign-up and login starts but stop early to call "show". They are usable only inside this class, so a new test file that wants a logged-in player cannot share them.

The underlying need is reuse. These sequences encode fragile knowledge: how many seconds to wait, which popups appear on a first start (Ui_Tip40, the comic dismissed by Escape, Ui_Tip0), and which social popup might show on a later one (UI_FriendRequests or UI_InviteFriends, with both closes tried). If that knowledge is duplicated, a UI path change means hunting down every copy. It should have a single owner.

HostRun is the natural home. Every online test already creates a HostRun, starts the server, and calls Play with these strings, so the scripts describe how to drive that run. I will make Connect a public const on HostRun, and SignUp, LogIn and Then public statics, with their contents and doc comments unchanged. I considered a separate static helper class for scripts. It would add a third name for test authors to learn while holding nothing HostRun lacks, so moving the members into the type tests already use keeps the surface small. A base class for the test classes is also possible, but it would force inheritance on xUnit classes for what amounts to a handful of constants.

Within OnlineTests, every reference becomes qualified: HostRun.Connect, HostRun.SignUp, HostRun.LogIn and HostRun.Then. The two inline sequences in the first test keep their exact steps and change only the Connect reference. The local const Popup in the daily sign-in test stays where it is because it is specific to that test. I need to keep the field order in HostRun so that Connect is declared before the arrays that use it. For a const this does not strictly matter, but it reads better. Because SignUp and LogIn are static readonly arrays, callers could still mutate their elements. Then copies into a fresh array, so the existing usage never writes to them, and I am leaving that as it was.

Nothing else should need to change. HostRun already imports System.IO for the ParseFile path, and Then uses only array methods. I should check whether any other test file defined its own copy of these sequences and, if so, point it at HostRun too.

No new test is needed to cover the move itself. The existing OnlineTests are the check. The sign-up, daily sign-in, booster purchase, store, announcement and options flows should still pass with identical scripts, which confirms that the strings made the move intact. Assertions such as the SignUp() log line on the first start, FetchUserData() on the second start, and the announcement appearing only once still pin down behaviour. If any of them fails after the move, a string was altered in transit.